The performance metrics overlay options page has transparency and scale sliders whose ranges are not available to the view through bindings. The overlay could be made fully transparent, or scaled to odd sizes. The sliders should stay within a sensible minimum, maximum and step. A check should catch sliders in runtime-loaded views that lack a bound range.

The overlay settings view model exposes ScaleFactor, and probably a transparency property, through ModifySettingsAndRaisePropertyChanged, which writes settings and raises telemetry. It offers nothing that tells a slider its limits. These views are loaded by a hand-written InitializeComponent and bind with {Binding} instead of x:Bind, so the page's Slider elements need Minimum, Maximum and StepFrequency bound to something on the view model. I could hard-code the numbers in the XAML. But a markup test that requires every Slider range to start with "{Binding" would then fail, and the limits belong next to the properties they constrain.

So I add a small immutable record, SliderRange(Minimum, Maximum, Step), and two getter-only instances. Transparency runs from 0 to 0.9 in steps of 0.05, so the overlay never goes below a tenth opaque. Scale runs from 0.5 to 2 in steps of 0.1. The options page XAML still needs a look so its sliders bind to TransparencyRange and ScaleFactorRange. The test should check every runtime-loaded slider, plus every button and menu item having text.